The editor tests cover too little. The shape-change test only edits the first cell, which it reaches by raw coordinates. It also breaks if the parts list offers nothing but the current shape. The save-puzzle test solves the level before saving, so it never shows that a rearranged order survives. It only checks memory, never the pack file written to disk. The player also cannot run a game as the Unity editor would, so that path goes untested. I want the player to accept `--platform editor` for this. The tests should then prove that a reordered puzzle is saved, reloaded and still playable, and that the shop still works afterwards.

The shape test today double-clicks at "0,0" and splits the screen text after "parts:". It asserts that the current shape appears in the list, picks the first line that does not mention it, taps that line and checks that the cell took the new shape. Two things in it are fragile. It touches only one cell. Its `First` throws if every listed part matches the current shape. Its count check, `Length - 2`, quietly assumes a header line and a trailing empty line. I want it to walk the first three cells by their names through `Game.Plain(cell.name)` and drop blank lines before counting. When no other shape is offered, it should fall back to the first entry. At the end it should assert that the first cell's shape really changed, so the loop cannot pass without doing anything.

The save-puzzle test is weaker than it looks. It opens level 31, solves it and saves. That only proves a solved board can be saved. Whether the arrangement the player actually made is what gets stored stays untested. I'd rather drag cell 1 onto cell 2 and then run "menu SaveAsPuzzle". I then read `GetPuzzleCellIndexes` for the current level and check three things. It must differ from the indexes the pack held before. It must equal what the pack now holds for level 31. It must equal what `levels-1.json` under the data's save folder contains. The on-disk check matters most, because a save that only updates memory would slip past the current assertions.

Writing that file is probably gated on `Application.isEditor`. A plain player run therefore cannot reach that path. The Editor scene forces the Windows editor platform, and it is the wrong scene for playing a level. So the player needs a platform value that mirrors running in the Unity editor on this machine. With "editor", `ParsePlatform` should return `RuntimePlatform.LinuxEditor`, and `isEditor` should be true when either the scene is Editor or that platform is chosen. The usage comment and the error message must list the new value. The test then constructs `Game` with `platform: "editor"`.

After saving, I still solve the level. I check the log for "WIN" instead of Solve's return value, since the win text may probably not show up in that return once earlier commands have run. Then "menu LoadPuzzle" should lay the cells out in the saved order. I compare that order against `jsonLevel.cells[i].shape` instead of the level's possibly stale `puzzleCellsIndexes`.

Last, I want to go through WinView.Next into the shop and buy the first lot, then assert that hints equal 3. This confirms the screens' buttons still respond in editor mode. In the player, those buttons are moving from tk2d items to Unity UI buttons, and clicking now goes only through `Button`. A related test elsewhere counts the click sounds to pin down that each click plays exactly once.